On the start scene, the roles page only shows the chosen role's name and level. The 3D scene does not place that role. Re-entering the page after preload keeps stale text and no model. Its buttons do nothing, so the player cannot open the fight-value screen or continue to the level map. That breaks the path from the main menu through the roles page into a level. The page should show the current role in 3D whenever it opens, and both buttons should work.

Today RolesUI has one static Show(roleId), which fills RoleName and RoleLevel from ItemManager and RoleManager. It never touches DemoSceneManager, so the 3D stand shows no role. Nothing reruns when the panel is re-enabled. Also, the panel has no handlers for its fight-value or start buttons. RolesPanel has similar Show logic and already calls SetChoiceRole. I'm giving it the same two handlers so either roles page works.

I'll move the filling into a private Refresh that sets roleId and the texts and calls DemoSceneManager.instance.SetChoiceRole(roleId, false). Show and OnEnable both call it. OnEnable skips the call while LoadingGameUI.Is_Preload is set, probably because the managers and the demo scene aren't ready during preload. Re-enabling always uses GameDataManager.getCurrentRoleId(), not the last shown id.

ShowFightValue plays the click, hides the panel and opens UIFightValuePanel for roleId. StartGame plays the click, hides the panel, calls HideScCamera and opens GameLevelsPanel. The handlers stay as instance methods so the buttons can bind to them.

A test should boot to the menu and start the game. It should then check that the roles page names the default role and that a model sits under playerPos. Next, open fight value, close it, and continue to the map and into a level. It should also check that the stand's rotation follows a drag.